Several test classes each carry their own private helper that simulates a tap: a mouse press and a release, one frame each, at a point on screen. The map tests tap a level's transform, and the level 1 tests tap the world origin. The copies are nearly identical, so a change to how a tap is simulated has to be made in each place, and the copies can drift apart. The tap simulation should live in one place that every game test can use for any world point. The tests should behave exactly as before.

In the map tests, a static Tap(Transform) converts the transform's position to screen space with Camera.main.WorldToScreenPoint. It sets the mouse down and steps 1/60 s, then sets it up and steps again. Level1Tests has a parameterless Tap that does the same thing at Vector3.zero. The only real difference is the point tapped. That makes the shared abstract GameTest the obvious home, since it already holds helpers like Played.

I am putting a protected static Tap(Vector3 world) on GameTest with the same press/step/release/step sequence. The parameter is a world point, not a Transform. That covers both callers: the map tests pass Lv(view, n).position and the rope test passes Vector3.zero. A Transform overload would not fit the origin tap, and a parameterless version would not fit the level buttons. One signature with a world point keeps the helper minimal. The two step expressions, 1 / 60f and 1f / 60, evaluate to the same float, so timing is unchanged.

In this file I delete the private Tap and change the four call sites to pass Lv(view, n).position. If I left the local static Tap(Transform) in place, it would sit alongside the inherited one as an overload and go unnoticed, so removing it is the point. Level1Tests needs the same treatment, with each bare Tap() becoming Tap(Vector3.zero). Other test classes may keep their own copies and probably deserve a look. No new test is needed: the existing assertions already check the observable effects, including the click look, the itemplus sound and the sign walking to the steps. So I am relying on those tests passing unchanged.